Nearly every test class redeclares the same GameManager shortcut, and the "how many of this ingredient do I hold" count is copied in several places: on the Play helper, privately in the ritual and bazaar tests, and inline in the merchant test. Each test should get the shortcut and the inventory count from one shared place so the copies cannot drift apart.

UpgradeTests, like FarmingTests, SanctuaryTests, VisitorTests, RitualTests, BazaarTests and UnlockableTests, declares its own private static M pointing at GameManager.Instance. It counts ingredients through Play.Stock. RitualTests and BazaarTests each carry an identical private Stock, and the merchant test in VisitorTests has its own local Owned that sums ingredientAmount the same way. All of these derive from GameTest, so the base class is the natural home. I'll give it a protected static M and a protected static Stock(id), which needs System.Linq there, and then delete the per-class copies and Play.Stock. I won't keep Play.Stock as a forwarding wrapper, because that would leave two spellings of the same count.

In this file that means dropping the local M and calling Stock(2017) and Stock(2029) directly. The bat and coffin assertions still check 0 both times. Static helpers such as Spot keep using M through the inherited member. Nothing about behaviour changes, so the existing assertions are the test: they should still pass once everything compiles. I still need to check the other files for any leftover Play.Stock callers.